The stage 1 and stage 9 job tests barely check what the player actually sees. The retry test drops the coin on a target that is probably wrong and never reaches the culprit. Its final check only needs the Stage1 path to show up somewhere. The view-change test checks the intro messages but not which characters are on screen. I want these tests to prove three things: retry brings back the field with kuroshimi and the usual BGM, view 1 shows the suspects rather than the field, and stage 9's oni stay hidden until the player switches views.

Right now the retry test clicks Shimi and then drops the coin with "Stage1.OnDropbaba". That handler name is unclear and probably does not match the object. After retry it asserts the path "Canvas/stageScreen/Stage1", which any visible stage output would satisfy. I'll play further instead: drop the coin on Shimi, switch to view 1, click panthu and drop the coin on it. Then retry should be checked for the hanyouBGM line and for kuroshimi drawn with its own sprite at Canvas/stageScreen/Stage1/field/kuroshimi. Checking the sprite note proves the field really came back, not just the stage container.

For the view test, the scene dump has to tell view 0 from view 1. The Scene fixture now places the view-one characters (hannnin, ika, panthu and the three oni) one screen width to the right. Show no longer prunes a whole subtree when its accumulated x is off screen. It only skips printing that node, and Covers uses the accumulated x. So once the view moves, those characters should appear and the field should drop out. Sprites with zero alpha are no longer noted, so an invisible image will not count as shown.

I can then pin down several things. Clicking Shimi in view 0 shows kuroshimi. The talk after the Shimi drop does not mention hannnin. View 1 shows the suspects message and Stage1/hannnin, and nothing under Stage1/field. For stage 9, AtStage needs to return the start talk so I can assert akaoni is absent there. View 1 should then show Stage9/field/akaoni along with the guard message.

One edge case: akaoni lives under the field while hannnin is moved up to the stage. The field check for view 1 therefore applies only to stage 1, and stage 9 asserts akaoni's field path directly. Switching 0 then 1 again must still print no msgText, so each intro plays only once.